The COM interop wrappers for the Dorneto server declare their type-library flags as bare numeric literals, such as TypeLibFunc with a short value of 64 or 1. This class file still has several of these on IsNothing and on the restricted setters, and the related interop files are being cleaned up the same way. The wrappers should state these flags by their meaning, as hidden or restricted. Readers and reviewers can then see what each attribute does without looking up the values. The emitted metadata and the COM behaviour must stay exactly as they are now.

This file holds the coclass wrappers DornetoAreaClass and DornetoAreasClass, plus an earlier class whose IsNothing has DispId 12. Each member is an extern method marked PreserveSig and InternalCall. The runtime fills in the bodies, and calls go through the interface the class implements. Several members carry TypeLibFuncAttribute built from a casted short. IsNothing on each class uses 64. The set__Item setter at DispId 0 and the set_Names setter at DispId 9 use 1. The doc comment on set__Item even has to explain that "TypeLibFunc flag 1" means restricted. That shows the problem: the number carries the meaning, and a comment has to translate it.

TypeLibFuncAttribute has a constructor that takes a TypeLibFuncFlags value. In that enum, FRestricted is 1 and FHidden is 64 (0x40). So I can swap each short literal for the named flag and the numeric value stays the same. Whatever reads the attribute still gets the same number. The DispIds, MethodImpl options, marshaling attributes and member order all stay as they are. Only the constructor argument changes.

I could keep the short overload and add comments beside each literal, as the set__Item comment already does. That leaves the magic number in place, and the comment can drift away from it. I could also write the enum with a cast to short, but that adds noise for nothing. The related files already use TypeLibTypeFlags.FCanCreate, TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden in their new forms, so the enum overload keeps this file in step with them. This file spells out the fully qualified System.Runtime.InteropServices names, so I keep that style and write TypeLibFuncFlags fully qualified too rather than adding a using directive.

I have to get the value-to-name mapping right for each member. The IsNothing members on DornetoAreaClass (DispId 5) and DornetoAreasClass (DispId 2) and the earlier IsNothing (DispId 12) are all hidden, so they get FHidden. The two setters are restricted, so they get FRestricted. If I swapped these, a scripting client would see a different member list. Attribute order varies from member to member: on the setters the TypeLibFunc attribute comes last, and elsewhere it comes first or second. Order has no effect on the attribute, so I change the argument where it sits and leave the order alone. The comment on set__Item should now name FRestricted instead of "flag 1". The comment on the following getter should also get a look, in case it mentions raw numbers.

Beyond this file, the companion interface and class files get the same treatment. Those are IFlaeche, IDornetoApp, IDornetoDoc and the viewer and manager interfaces, which use both `TypeLibFunc((short) 0x40)` and plain `TypeLibFunc(0x40)`. Their comments that explained raw values also need updating. Any other use of a short literal in TypeLibType, TypeLibFunc or InterfaceType across the project still needs a look so the cleanup is complete.

A test should check that the attributes still carry the same values. It can use reflection on each changed member, read TypeLibFuncAttribute.Value, and compare it against 64 or 1 as before. It should also confirm that IsNothing stays callable through its DispId, and that the restricted setters still resolve by DispId for late-bound callers.